On page 2 of the Oregon Form 20-INS screen, the links to Form 37, Schedule ES and the ASC schedule do not open their pages, because no 20-INS hub exists in the tree to resolve them. These links should open the right pages so that users can reach those forms from 20-INS.

Today InitializeComponent only calls ZentaNexScreenLayout.Lay on this screen and gives the links nothing more. Their targets are probably resolved from the form's own hub, and 20-INS has no hub in the tree, so clicks on llblform37, llblSchES and the four lbl20INSSchdASC links go nowhere. The Oregon corporation hub's tree does open these pages, under ORFORM37, ORSCHES and ORCORPASC. I'll set each link's Tag to that hub tag, and I still need to check that the click handler really reads Tag. The MI-1041 and NJ-1041 screens can build their tags from the link name, but these names (lowercase llblform37, the lbl20INS prefix) don't match their tags, so I set them literally.

All four ASC links share ORCORPASC, and a loop keeps that tidy. A test should click each link on this page and confirm it opens the matching Oregon corporation page, including all four ASC links.